Two matching bugs in the viewer runtime. First, a tag name that merely contains an '@' somewhere, not at the start, still has its first character dropped before lookup, so such tags resolve to the wrong name or to nothing. Only a leading '@' should be stripped. Second, filters that combine alternatives with '|' and '*', such as "A*|*B", wrongly reject values. The prefix and suffix checks are applied to the whole filter string instead of to each alternative. A value should be selected when any one alternative matches.

In the ViewerRuntime branch, the tag lookup tests tagName.Contains('@') and then calls GetTagProperty(tagName.Substring(1)). The comment even admits it: any '@' anywhere makes the viewer drop the first character. A name like "Motor@1" therefore becomes "otor@1". The fix is to test StartsWith("@") so that only the log-variable form "@Level" is stripped. Names with an inner '@' then go to GetTagProperty unchanged. A test should cover "@Level" resolving to "Level" and "A@B" resolving to "A@B".

The filter check first runs a regex built from the filter, turning '*' into (\S*) and '|' into alternation. It then adds an anchoring check using filter.Split("*").First() as a required prefix and .Last() as a required suffix, unless the filter starts or ends with '*'. With "|" in the filter, those pieces run across alternatives. For "ABC|X*", the prefix becomes "ABC|X", and values such as "ABC" or "XYZ" do not start with that, so valid matches are rejected. I will split the filter on '|' and demand that some single alternative passes both the prefix and the suffix test. The regex gate stays in front and is not changed.

I am keeping the existing per-part semantics rather than anchoring the regex with ^ and $. That keeps the two-stage structure and the same behaviour for filters without '|'. For those, Split('|') yields one element, so results are identical. An edge case is an empty alternative, as in "A|". Its prefix and suffix are empty strings, which always match. I accept that, since the regex already allowed it. Tests should cover "ABC|X*" against "XYZ" and "ABC", an unmatched value, and plain "A*B".